Both rank loops in the board-drawing code, the one that paints the squares and the one that places the pieces, copy the counter `j` and the end value 1 into fresh temporaries on every pass and then test those copies. The copies add nothing: they are rebuilt from `j` each time and never used again. This makes two already awkward loop headers harder to follow. I want each loop to test `j` against 1 directly while keeping exactly the same behaviour: ranks 8 down to 1, one per pass, drawn in the same places.

In both loops the body of `while (true)` starts by declaring `rowValue = j` and `rowEnd = 1`. It then checks `-1 < 0`. That is always true, so only the `>=` branch matters, and the loop breaks once `rowValue >= rowEnd` fails. Since both temporaries are declared inside the loop body, they are taken afresh from `j` and a constant on every iteration. The test therefore behaves exactly like `j >= 1`. The `<=` branch in the else arm is never reached, but it uses the same temporaries. So this is not a behaviour bug. It is noise that makes the reader wonder whether `rowValue` is meant to be a snapshot that differs from `j`. It is not.

The simplest fix is to put `j` and the literal 1 straight into both comparisons and drop the two declarations. I considered hoisting `rowEnd` above the loop as a single named bound. That would still leave a name that stands for a fixed 1, and it would make the two loops differ from the other generated-style loops that compare the counter to a literal. I also thought about collapsing the constant `-1 < 0` branch. I'm leaving it in place: in the first loop it has its own comment explaining it, and removing it would be a bigger structural edit than this cleanup calls for. The else arm should still get the same substitution so the two arms stay symmetric.

Edge cases are limited to the bounds. The comparison must stay inclusive, `>=` 1, so rank 1 is still drawn. The start value of 8 is set just before each loop and is unchanged. The decrement of `j` is probably further down each loop body; I should confirm it is still there and still steps by one, since the break test now reads `j` directly. The comment about y = 30 for j = 8 and y = 366 for j = 1 stays valid, because `y` is still computed from `j` in the same way. Nothing else refers to `rowValue` or `rowEnd` as far as these loops go, but I'll search the file to be sure before deleting them.

A check should confirm that the first loop still paints exactly eight rows of squares, from y0 down to the bottom rank. It should also confirm that the second loop still puts pieces on ranks 8 through 1 at the same y positions, and that neither loop runs a ninth pass with `j` at 0.